The solution no longer builds. Several source files each declare the migration class DropAppDataTables and its nested ColumnDefinitions helper, and the compiler rejects the repeated parts. The migration must compile again and still register once, as 20240312115846_v0 for dbAppDataSchemaContext_MSSQL.

DropAppDataTables is a partial class split over many files. Each part here carries its own [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")]. Each part also declares a non-partial, [Serializable] nested class ColumnDefinitions. C# merges attributes from all partial declarations, so the repeated single-use attributes conflict. A nested type declared non-partial in more than one part is a duplicate definition. Either problem alone stops the build.

In this file I drop both migration attributes from the class and make ColumnDefinitions a private sealed partial class without [Serializable]. The nested type keeps no state, and nothing appears to serialize it, so the attribute seems unneeded. The other parts get the same treatment. Some of them also need to rename their BuildColumns methods or turn Up and Down into private methods so that members don't collide.

I still have to confirm that exactly one part keeps the DbContext and Migration attributes and the real Up and Down overrides. Otherwise EF won't discover the migration. A test should check that the project compiles and that EF lists one migration, 20240312115846_v0, bound to dbAppDataSchemaContext_MSSQL.